The debug pool-info panel and several neighbouring game classes are cluttered with redundant `this.` and `base.` qualifiers and explicit casts the compiler already applies. This makes simple code harder to read and review. I want these classes tidied into a consistent, minimal style, matching the rest of the codebase. Runtime behaviour, including label text, slider values and panel placement, must stay exactly as it is.

In `CMDebugUiPanelPoolInfo`, `SetIndex` and `SetValue` qualify every field and inherited member with `this.` or `base.`. They also cast ints to float where promotion already happens. None of that changes what the code means, so I can drop the qualifiers outright. The same kind of cleanup is going on in `CMStageManager`, `CMPrefabManager`, `CMMapRenderer` and others, where misleading local names such as `nKillComboCount`, `charList` and `temp` also get clearer names. The casts need the most care. In the x-offset, `nIndex / 10` has to stay integer division, which it does because `/` and `*` evaluate left to right. So `nIndex / 10 * 0.1f` truncates first, then promotes, exactly as `(float)(nIndex / 10) * 0.1f` did, and `nIndex * 0.25f` promotes `nIndex` on its own.

For the slider ratio I keep the cast on `nLifeCount`. Removing both casts would turn `nLifeCount / nPoolCount` into integer division and pin the slider to 0 or 1. With one operand still a float, the division stays floating point. The early return for negative `nPoolCount` is unchanged, and a zero pool count is handled as before. A quick check should confirm that indices like 9, 10 and 25 produce the same x positions as before, and that partial pools still give fractional slider values.